The Club test suites carry duplicate copies of the same setup code. ClubBuildingJobsTests and ClubMatchTests each have a private helper that starts the club scene on saved PlayerPrefs, and a private helper that simulates the player leaving and coming back once the saved timers of a given type are older. The copies have already drifted in signature and comments. Several scene-building partials also repeat small builders for buttons, sprites and scroll lists. The duplication should go away so each behaviour lives in one place, and new club tests should get it without copying. Test behaviour must not change.

In this test class, Start takes an array of arrays of key/value pairs. It wipes the prefs through TestGame.FreshPrefs, writes every pair as an int, saves, and starts "club" without fresh prefs. ComeBackLater sends "pause" so the base saves. It then walks ids 0 to 99. For each id whose "type" key matches the given timer type, it shifts the stored "st" and "et" binary dates back by the given number of seconds, and after the scan it restarts the scene. ClubMatchTests has the same two helpers. Its Start takes a flat array of pairs, and its comments are worded a little differently. The bodies are otherwise the same, so any fix to one copy would have to be made by hand in the other.

I'll move both helpers into the shared TestGame class as public statics, StartClub and ComeBackLater. StartClub gets the flat params signature, since the match tests already call it that way with plain tuples. ComeBackLater keeps its exact body, including the 0–99 id scan and the pause before rewriting the timers, so every test sees the same saved state as before. At the four call sites in this class, for the coins collector, farm, relax zone and train center, I'll call TestGame.ComeBackLater and pass the same seconds as now.

I thought about keeping this class's nested-array Start and only adding the shared flat version. That keeps two shapes of the same helper alive, though. Rewriting every call in this file to pass flat tuples is the fuller cleanup, but it touches many lines for little gain. So I'll keep a one-line local Start that flattens the nested array with SelectMany and hands it to TestGame.StartClub. That needs System.Linq here. The ordering stays the same, because SelectMany keeps the outer and inner order and later keys still overwrite earlier ones, as the nested loops did. ClubMatchTests can drop its local copies and call TestGame.StartClub and TestGame.ComeBackLater directly.

The same cleanup applies to the scene builders. One nested builder defines ButtonIn, Sprite and Scroll. Another defines Child, which has the same body as ButtonIn, plus its own Sprite. I'll hoist ButtonIn, Sprite and Scroll into the shared ClubScenes partial next to Label, delete the nested copies, and point the ads video setup at ButtonIn instead of Child. I'll check that nothing else still calls Child before removing it. I also need to make sure no other nested class keeps a same-named method, because that would shadow the shared one.

No new behaviour comes in, so the existing tests are the check. The coins test should still see 300 coins after 600 seconds and gold going from 500 to 800. The farm test should still show 5 crates ready, rising to 55. The relax and train tests should still restore energy and open the upgrade window. The match tests, F12 included with its friendly-match cooldown, should pass unchanged. If any of these values move, it means the shared helper no longer matches the old copies.